When a resident opens the app by tapping a chat push notification, or taps one while the PIN screen is up, entering the PIN should land them in that chat, on top of the root page, and not only on the root page. The tests today stop at the root page or at the PIN prompt and never check where a push leads after sign-in. The tests should pin that down.

Today the PIN test ends once RootViewModel is on screen, and the start test ends as soon as the PIN is asked for. Neither says what happens to a push opened before the resident has signed in. That is the case that matters: the app is locked, the notification carries action "ChatMessage", and after the right PIN the chat should show. I extend the wrong-then-right PIN test so that, while the PIN screen is up, CrossFirebasePushNotification.Current.SendNotificationOpened fires with that action. The wrong PIN "1111" still has to be refused and counted in FailedAttempts. The push must survive that retry, so only "2468" leads on. The test then waits for ChatPageViewModel and asserts the navigation stack is exactly RootPage then ChatPage. That way the chat is pushed over the root and does not replace it, and it does not come twice.

Reading Application.Current.MainPage.Navigation means the test runs on the main thread. The harness's StartAsync probably needs to carry the test there, and the start test needs a way to launch with a push action. I also expect some app code to hold the pending action until the PIN succeeds. FailedAttempts going back to 0 after the right PIN stays asserted.